The ad-setup script has misspelled identifiers that make it hard to read and search. The method that maps the inspector's banner size and position choices to the ad SDK's values is named with "postion". The two static fields that hold the chosen size and position are named "_addFormate" and "_adpositiob", which are garbled and say nothing clear. A summary comment also refers to the method by its misspelled name. I want these names spelled correctly and named for what they hold. Behaviour must not change: same sizes, same positions, same banner creation.

The script keeps two private static fields, _addFormate of type AdSize and _adpositiob of type AdPosition. A private method, adpostion_size, fills them from the inspector-facing BannerType and bannerposition values. It runs an if/else-if chain over the ADSIZE enum and a run of independent if checks over BannerPosition. The setup code calls it just before RequestBanner, and RequestBanner passes the two fields to the BannerView constructor. The XML comment on the ADSIZE enum also names adpostion_size. It tells maintainers that a new enum value needs a branch there.

The problem is only naming. "adpostion" is a typo for "adposition". "_adpositiob" looks like a slipped keystroke. "_addFormate" reads like "add format" and hides that it holds an AdSize. Anyone searching the file for "position" misses the method and _adpositiob, and a search for "size" misses _addFormate. The enum comment carries the typo forward, so the guidance it gives points at a name nobody would guess.

I am renaming the method to adposition_size, fixing only the spelling. The fields become _adSize and _adPosition, so each name matches its type. I considered a more idiomatic method name such as ApplyAdPositionAndSize. I'm holding off because the enum comment already uses the snake_case form, and keeping the shape keeps the change minimal and mechanical. I also leave the structure of the method alone. The BOTTOM_CENTER branch calls DontDestroyOnLoad, and the position checks are separate ifs rather than else-ifs. Both stay as they are, because this is a rename, not a behavioural cleanup.

The touch points are the method declaration and its one call before RequestBanner. Every assignment to the two fields inside the method changes too, as does the BannerView constructor call and the enum's summary comment. The comment above the static fields describes them generically and still reads correctly. Both fields and the method are private, so nothing outside this class can reference them by name. A project-wide search for the old spellings is still worth doing for any reflection or string use, which I would not expect. Unity serializes public and [SerializeField] members, not private statics, so no scene or prefab data is keyed on these names.

Edge cases are few. The fields stay static, so values set by one instance still carry into RequestBanner on another. The rename must not alter the ordering comment's promise that size and position are set before the constructor reads them. If I miss one reference, the compiler will catch it. A missed rename cannot silently fall back to a default.

There is no behaviour to pin down beyond confirming nothing moved. A test should cover each ADSIZE value and each BannerPosition value. After the method runs, the fields should hold the same AdSize and AdPosition pairs as before. The BOTTOM_CENTER case should still mark the game object to persist across scene loads. Realistically, a clean compile plus a quick play-mode check that the banner appears where configured is enough.